In the instruments grid, the "Account Positions" search with "Yes" or "No" gives the wrong rows. An account that holds a position is hidden under "Yes" and shown under "No". The filter should show or hide each row according to whether that account actually has positions, so users can find the accounts that hold something.

Right now each row's position lookup passes the value of the `_clmnAlias` cell to `_manager.GetPositionInfoAsync`. The lookup is probably keyed by account number, not by a display alias. So for most rows it returns null or an empty result, and the code treats that as "no positions". That is why a row with a real position is hidden under "Yes" and kept under "No". The fix is to pass the `_clmnNumber` cell value instead. The rest stays as it is: the null handling, the `Symbol.Contains` test on the search text, and `FilterResult`. The same alias-based lookup shows up in the count-based filter in the other form, so I'm changing it there as well.

Null still counts as having no positions. Lookups still run one row at a time, so the time grows with the row count.

A test should give an account a real position, then search with Account Positions picked. It should check that the row is hidden for "No" and shown for "Yes".